The SlingShot game has no automated coverage, unlike other games in this test class such as Timing. Nothing checks that a player who times both taps correctly on every shot actually wins and gets credited. I want a UI test that plays SlingShot from its start screen with well-aimed shots every round. It should confirm the page closes on its own and the player ends with exactly one win, no losses and no drinks.

The existing tests in this class follow a pattern. They open a game page through Open, drive it with Phone.Tap, Phone.WaitFor and delays, then await Closed for the page type and assert on the player's (Wins, Losses, TotalDrinks) tuple. SlingShot needs the same treatment. The hard part is knowing when to tap: after ImgStart and a startup delay, two markers move on PnlGameBoard, one across and then one up, and each tap on ImgBoard freezes the current one. I add a static helper that reads the board geometry instead of guessing at timing. It takes tile sizes from WidthRequest/50 and HeightRequest/25, finds the target Image by its "shield_target" source, and picks the black-background Images as markers. It then checks whether the chosen marker's rounded tile position matches where the shot would hit the target's middle.

The mapping formulas (offsets of 3, 6, 10 and 13 tiles, the 1.5 scale) have to match the game's own projection exactly. This is the fragile part, and it probably needs a check against the game code. Polling with WaitFor keeps the test independent of marker speed. I loop five rounds with settle delays between taps, on the assumption that five hits finish the game. The test should pin down that consistent hits close the page and count as one win, zero losses and zero drinks.